The main ribbon form does not build. Its constructor-time wiring attaches handlers to the form's Load and FormClosed events, the tabbed MDI manager's PageAdded event, the CargaAsync background worker, and every ribbon button up to BarButtonItem32. Those AddressOf targets do not exist in the class, so each one is a compile error, and that blocks the whole project. The class needs to compile again, with every wired event having a handler whose signature matches its event. Nothing should change about which events get wired or how the form is set up.

The class ends with a private routine that runs a long series of AddHandler statements, finishing with BarButtonItem32.ItemClick bound to BarButtonItem32_ItemClick. Each statement names a method through AddressOf. I can't find any of those methods declared in RibbonMainForm. VB resolves AddressOf at compile time, so every missing target is its own build error. The wiring probably also covers the form's Load and FormClosed, XtraTabbedMdiManager1.PageAdded, and CargaAsync's DoWork and RunWorkerCompleted. Before settling the final list I will check it against the AddHandler block.

The fix is to declare one private Sub for each wired target, named exactly as the AddHandler lines reference it. Each Sub takes the (sender, e) pair its event expects. Ribbon buttons take DevExpress.XtraBars.ItemClickEventArgs. FormClosed takes FormClosedEventArgs. The worker uses System.ComponentModel.DoWorkEventArgs and RunWorkerCompletedEventArgs. Load and PageAdded take plain EventArgs. For PageAdded, VB's relaxed delegate conversion accepts a handler whose argument is a base type of the event's real argument type. I still need to confirm the exact delegate type DevExpress uses there. The bodies stay empty for now. The aim is to make the class compile and make the existing wiring valid, not to invent behaviour for buttons whose intent I can't confirm from this file.

I could remove the AddHandler lines that have no target, or switch to Handles clauses on WithEvents fields. Either one changes how the form is connected, and could disconnect events that other code or the designer expects to fire. Keeping the wiring exactly as it is and supplying matching methods is the least disruptive option. It also matches how the sibling forms are being handled. DocumentsForm2, DocumentsForm3 and InvoiceReportsForm get the same kind of empty handler declarations next to their own AddHandler routines, so one consistent approach across the project is better. DocumentsForm3 also retypes its Shadows Localizer property, but that belongs to that file and does not touch this one.

There are some edge cases. Button numbering has gaps elsewhere in the project, so I will declare only the names that are actually wired and not assume a continuous 1 to 32 range. A surplus private method that nothing references is harmless, but a missing one breaks the build. Order does not matter to the compiler, so BarButtonItem9 can sit after 10 and 11 if that is how the wiring lists it. A duplicate declaration of any name already in the class, such as in a partial designer file, would cause an ambiguity error, so I need to check the rest of RibbonMainForm for existing handlers first.

This does not change behaviour at runtime. Load, FormClosed and the worker events will fire into empty methods. The form opens and closes, but the buttons and the CargaAsync background work do nothing yet. Whatever those handlers are meant to do still needs separate work, and I should not present the form as functionally complete.

The main test is a clean build of the project. Beyond that, a small test can construct RibbonMainForm and confirm the constructor and wiring routine run without throwing. Loading and then closing the form should raise Load and FormClosed without errors. Running CargaAsync to completion should also finish cleanly, since its DoWork and RunWorkerCompleted handlers are now real, callable methods.